In the fragility curve editor, changing a curve's hazard records an Atomic undo pack, and the curve list is built with Insertion sort. Elsewhere in the project, such as the hydro generator copy-down, undo packs are moving to Sequential. The editor should follow the same conventions: a Sequential undo pack for the hazard change and the list's Default sort type.

When the hazard selection changes, the editor currently builds an UndoPack named "Change Hazard for …" with ICompoundUndoable.BehaviorType.Atomic. The comment says this is so that adding the curve under the new hazard and removing the old key undo as one step. I am switching the pack to Sequential, as the hydro generator form does for its copy-down pack. The pack still groups both operations. The part that needs checking is whether Sequential replays or reverses them in an order that puts the curve back under its original hazard key. If one step fails partway, Sequential may leave the earlier step applied where Atomic would not. I still need to confirm that in the undo library.

In the constructor, myFragCurves is created as a UIDObservableKeyedBindingListWithUndo with capacity 4 and SortType.Insertion. I am changing that to SortType.Default. The comment there says the grid does not sort, so rows follow the list's own order. What Default means for this keyed list still needs a look. If it is not insertion order, rows may no longer appear in the order the curves were added. Both comments describe the old settings and will be wrong, so they need rewriting.

A test should change a curve's hazard and undo once. The curve should be back under its original hazard key, the grid should still hold the same curve object, and its handlers should be intact. A second test should add several curves and check the row order that results.